When the pointer lands exactly on the centre of the colour wheel, the computed hue angle comes out as NaN instead of a number. That corrupts the picked colour. The centre should give a well-defined angle of 0, and every other position should behave as before.

The angle comes from Math.Atan(hiX / hiY) on the absolute offsets from centerPoint. The names look swapped: hiY holds the X offset and hiX the Y offset, which is unclear but not what I'm fixing. When the pointer is straight above or below the centre, hiY is 0 and the division gives infinity. Atan of infinity is 90 degrees, so that case already works. At the exact centre both offsets are 0, and 0/0 is NaN. Atan passes the NaN through, and it then runs through the quadrant fixes into whatever consumes the angle.

Switching to Math.Atan2(hiX, hiY) keeps the 0..90 range for non-negative inputs and the same results elsewhere, including 90 on the vertical axis. Atan2(0, 0) returns 0, so no special-case branch is needed. I'll update the comment to mention the centre behaviour. At the centre, value is 0 too, so saturation should be 0 and the hue is arbitrary but finite.

A test should place the pointer exactly at centerPoint and assert a finite angle of 0. It should also check that the straight-up, straight-down and diagonal positions give the same angles as before. Whether callers of this angle need any other adjustment still needs a look.